When a chart is opened without an explicit history storage type, the type it gets depends on which path created it. The numbered bars, tick chart and tick page entry points fall back to Mapped. Other places in the chart opening chain fall back to Regular, Archive, Binary, AggregatedTicks, Nevron, Bars, Normal, NET or Online. So the same local history path can be interpreted differently depending on how the chart was reached. Every one of these defaults should resolve to the same single storage type, Ntfs, so local history charts behave consistently.

Right now OpenNewNumberedBarsChartPage, CreateTicksChart and OpenNewTickChartPage in this partial class default localStorageType to HistoryStorageType.Mapped. CreateTicksChart passes its value straight into GetController(localStoragePath, localStorageType). GetController in turn hands the value to model.Initialize when it builds and caches a local storage controller. That cache is keyed only by localStoragePath. So whichever caller first opens a given path fixes the storage type for everyone who opens it afterwards. With a different default at nearly every layer, the result depends on call order. That is the core inconsistency.

I could try to work out which of the existing values is "right" and keep it. The project-wide decision, though, is that Ntfs is the single storage type, so the cleanest fix is to set Ntfs at every default. That covers the parameter defaults here, the CreateBarsChart signature, both callback delegates, Model.Initialize, GetController and the localStorageType local variable in the method above it, the storage dialog's assignment, HistoryConfig's constructor and LoadDefaults, the offline InitFeedStorage, and the adapter's StorageType property. Explicit callers change too, such as the drag-drop path that passes HistoryStorageType.Nevron. Leaving any one old default in place would bring the inconsistency back.

One edge case: the empty-path check stays in front of the storage type in both cases. OpenNewTickChartPage still returns early when the controller is not ready and no local path is given. In GetController, an empty path still returns the live controller, so the storage type only matters for local history. The other enum members may now be unused; whether to remove them still needs a look across the rest of the project. A test should open bars and tick charts over the same local path through each entry point and assert that the controller was initialized with Ntfs. It should also check that HistoryConfig defaults to Ntfs.